The resort test fixture registers the common building image prefab as a bare SpriteRenderer. The resort code under test probably expects a building image view with a sprite renderer, a collider and a button, so it can't work with that. When the user refresh call never answers, nothing says why. The fixture should supply a realistic building image and report what happened on refresh.

Right now the fixture registers "Prefabs/BuildingImages/BuildingImageCommon" with typeof(SpriteRenderer). Whatever instantiates a building from that path gets an object with only a sprite renderer on it. The resort building code probably fetches a BuildingImageView and then reaches for the renderer, a collider for taps and a Button, so a bare SpriteRenderer prefab is probably the wrong shape. I'll register the prefab as BuildingImageView instead. Then I'll load that same GameObject and add SpriteRenderer, BoxCollider and Button onto it. Every instance then carries all four. Patching the registered prefab once is simpler than registering one prefab per component, and I still need to check that the view's own wiring finds these components when it wakes.

The refresh helper currently discards RunUntil's result and returns null if the ajax call never completes within the 300 limit. I want to keep the result and print a PROBE line: whether the refresh came back, whether CommonUIManager shows an active popup, and CasinoApp's current controller name. That should show whether a dialog or a controller switch is swallowing the response. A test should pin down that building placement finds a working BuildingImageView, and that refresh returns a non-null user.